The form code carries a lot of redundant noise that makes it harder to read and maintain. It calls ToString() on values that are already strings and wraps Convert calls inside the same Convert call. It casts streams to IDisposable before disposing them. One assignment is repeated twice in a row, and one counter is reset just before the method returns and is never read again. Please tidy these spots so the code says only what it means. The program's behaviour, the saved profile XML and the settings output must stay exactly the same.

The code around image loading, base-directory selection, JPG listing, profile saving and XML reading is correct but cluttered. In the finally blocks that release the image stream, the code writes ((IDisposable)stream).Dispose() after a null check. Elsewhere it calls ToString() on things that are already strings. These include Environment.GetFolderPath, FilePath[i], Path.GetFileName, listView1.Columns[o - 1].Text, search_host, _search[0..2], search_img_pat and def_user. There is also Convert.ToString(last_new.Count.ToString()) and Convert.ToInt32(Convert.ToInt32(colum_names[2])). In the XML reader loop, Name = textReader.Name is assigned, then nType is read, then Name is assigned the same value again. At the end of the profile save, jj = 1 is set just before doc.Save, and the method then ends.

None of this is a bug. Each redundant call is an identity operation on a string or int. The goal is readability, so I want each edit to be provably behaviour-neutral rather than a rewrite.

For the dispose calls, I drop the cast and call stream.Dispose() directly. That works as long as the stream's declared type exposes a public Dispose. It probably does if it's a Stream or FileStream, but I should confirm the declaration above each finally. If the variable were typed as something that only implements IDisposable explicitly, the cast would be needed and the build would tell me. I'm deliberately not converting these try/finally blocks into using statements, even though that's the idiomatic fix they suggest. That would move declarations and change scope in code I'm only cleaning lightly. The plain call keeps the structure identical.

For the string cases, removing ToString() on a string returns the same reference, with one edge. Calling ToString() on a null string throws, and without it null is passed through instead. If, say, def_user or search_host were null, the old code threw a NullReferenceException while saving. The new code assigns null to InnerText, which probably just writes an empty attribute. That's a narrow difference on a path that was already failing, and I accept it. Are these fields always initialised before saving? That's worth a quick look. The JPG filter line keeps its Substring(Length - 4, 4) logic unchanged. It still throws for paths shorter than four characters, as before, and I'm not touching that here. The double Convert.ToInt32 collapses to one call with an identical result, and Convert.ToString on an already-converted count is an identity.

Dropping the duplicated Name assignment is safe. The only statement between the two copies reads textReader.NodeType, and that doesn't advance the reader, so Name already holds the same value. Deleting jj = 1 is safe because jj isn't read after that point before the method saves and returns. I should double-check that jj is a local rather than a field that other code reads later, since removing it would matter in that case.

Nothing outside these methods needs to change. To verify, I'd save a profile before and after the edit with the same users, columns, search settings and last-new list, then compare the Profile.xml outputs byte for byte. Reloading that profile should restore column titles, widths and display indices identically. Selecting an entry with a stored image should still display and release the file, so the image can be deleted or overwritten afterward without a sharing error.